The scripted host's `tap` command does not behave like a real click. It fires the UI item's tap directly, without moving the simulated pointer onto the item or pressing and releasing the mouse button. Game code that reads the mouse position or button state therefore does not see it. A tap that opens something, such as a popup, can also be undone when the release is handled. I want `tap NAME` (names may contain spaces) to press on the item and let go in the same place, like a real click, so scripts and tests exercise what a player would actually trigger.

Today `tap` joins the remaining words into a name, calls `FindActive` on it, takes its `tk2dUIItem` and calls `SimulateTap()`, then runs one frame. The item's handler fires, but `Input.mousePosition` is never set and `Input.SimulateMouseButton` is never called. Anything that tracks the pointer or the button sees nothing. The `drag` case already does the full sequence: it places the pointer on the item, presses the button, calls `SimulateDown`, moves over ten frames, then releases the button and calls `SimulateUp(false)`. A tap is really a drag that ends where it started, so I fold `tap` into `drag` rather than rebuilding that sequence in a second place.

For a tap, the target is the item itself, so the end point is the item's own position. The interpolation loop is skipped, because moving the pointer from a point to the same point is wasted frames. The name stays the joined remainder of the words, while `drag` keeps `a[1]`. The "no active UI item" message should print whichever name was looked up. One edge case: a two-word tap name gives `a.Length == 3`, which would trip drag's "no active object" check. That check only fires when `to` is null, though. For a tap `to` is the item, and the branch is only reached when `ui`, and so the item, is non-null. So it cannot misfire.

Ordering matters at the end. I release the button, run one frame, and only then call `SimulateUp(true)` to deliver the click. If the click came in the same frame as the release, whatever it opens would probably see that release and close itself again. The extra frame lets the release be consumed first. `drag` keeps `SimulateUp(false)` with no extra frame, so its behaviour stays as it is.

Scripts that use `tap` will now take a few more frames per tap, which they should tolerate. A test should pin down that tapping a button that opens a popup leaves the popup open afterwards. It should also check that a multi-word item name still resolves, and that `drag` is unchanged.